Subclasses of the DC job base classes have to pass a job manager explicitly, even though it is nullable and often none exists. The same goes for the query helper that takes scalar returns. Callers have to pad every call with null or build a collection by hand. Constructing these jobs and calling that helper should be simpler, while existing callers keep working.

The protected PersistedDCJob constructor takes jobType, dc, documentId and jobManager. It forwards to another overload with null in the fourth position and passes the jobManager along. jobManager is already marked [CanBeNull], so null is a valid value, yet every derived class has to spell it out. I'll give it a default of null. That way subclasses can omit it, and existing calls that pass it stay valid. SendDCJob's constructor taking an IDocument gets the same default. The interface method that takes IEnumerable<ScalarReturn> becomes params ScalarReturn[], so callers can list returns inline.

The risk with defaults is overload ambiguity. PersistedDCJob has a neighbouring overload with an extra parameter between documentId and jobManager. I need to check that no call with three or four arguments now resolves to a different constructor than before. Implementers of the interface must switch to the array signature. Callers that pass a List or another IEnumerable have to convert it, probably with ToArray. A compile-level check that derived jobs build without a job manager argument is the main thing to pin down.